The stats screen's update code fills its text bars (hint, bullets, kills, health lost) through a throwaway GUIText local that is declared and then used once, repeated in every block. The name h is even reused across separate blocks. This makes the section noisy and harder to scan. I want each bar set in one plain statement, with the same text and the same behaviour as now, and the bullets explanation kept next to the bullet bar.

Right now each bar follows the same pattern. There is a FindWithTag check, then an inner block that looks the object up again, stores its guiText in a local (h or b), and assigns the text on the next line. The hint and kill bars show kill_target and the killed pref. The bullet bar shows 50 minus the bullets pref. The health bar shows health_lost. The locals do nothing except hold the component for one assignment, and h is declared three times in sibling scopes. That compiles, but it reads as if the blocks share state.

I'll turn each block into a single assignment, FindWithTag(tag).guiText.text = value. I'm keeping the if-guard as it is, so a missing tag still skips that bar. I'll leave the progress_stat block alone, because it assigns the class field progress and reuses it over several lines. A temporary makes sense there. I could cache each found object once to drop the second FindWithTag call, but that would change how the code is laid out, not just tidy it. The calls stay as they are, so behaviour is identical.

The comment about bullets being stored as the number remaining out of 50 moves up to sit just above the bullet_bar check, since the block no longer has room for it. Nothing else in the project refers to these locals, so there is nothing else to update. A check should confirm that with all four tags present the bars still show the same strings, for example 20 when 30 bullets remain. It should also confirm that a missing tag still causes no error.